The Excel export in Button1_Click, which builds the "预约对象表" sheet, is hard to read. The local row and cell variables have names such as rrr1, rrrr11 and rr1. They differ only by repeated letters and say nothing about their role. That makes it easy to use the wrong variable when someone edits the title row, the header and data rows, or the footer that shows when the sheet was generated. I want these variables renamed so the code reads clearly. The generated workbook must stay exactly the same: same rows, same cells, same values, same styles.

Right now Button1_Click builds the sheet with a few reused locals. rrr1 and rrrr11 first hold row 0 and its cell 0, which get the title from Readxnxq() plus "预约对象表". Near the end the same two variables are reassigned to row recordcount + 3 and its first cell, which get the "生成时间：" timestamp. rr1 is created as row 1 for the header loop over lines. It is then reassigned to sheet.CreateRow(i + 2) inside the data loop, and each cell in both loops is made from it with CreateCell(j).

Nothing is broken. The problem is that rrr1, rrrr11 and rr1 are nearly the same name. Someone changing the footer or header could easily pick the wrong one, and nothing in the names says which is a one-off row and which is the list row reused in the loop.

I'll keep the reuse pattern and change only the names. rrr1 and rrrr11 become rowtemp and celltemp, since they hold the standalone title and footer rows. rr1 becomes rowli, the row variable for the header and data lines. I could split them into separate variables for title and footer, or for header and data, which the reassignments seem to invite. But that changes the structure of the method and adds more to review, when all I want is clarity. A rename keeps every assignment and every CreateRow/CreateCell call where it is. The per-loop local named cell stays as it is, because its name is already clear.

Every use has to change together. That means the declarations near the title, the reassignments for the footer, the rowli.CreateCell calls in both loops, and the SetCellValue and CellStyle assignments on celltemp. Because C# resolves these names at compile time, a missed spot fails the build instead of silently acting differently. The new names must not clash with any other local in the method, and that still needs a quick check of the rest of Button1_Click. The comment about recreating row 0 still applies as written, so I leave it alone.

A test should export a known dataset and compare the workbook with what the current code produces. Row 0 should hold the title text with its style. Row 1 should hold the headers, with column widths set from lineswidth. Rows i + 2 should hold the data, and row recordcount + 3 should start with "生成时间：". The footer's exact time will differ between runs, so the test should match only that prefix.